Several test classes each carry their own copies of the same helpers: polling a condition until a deadline, picking a free port, launching the server executable from the output folder under mono, and driving a URL through the controller to capture the message box it raises. The copies have already drifted, for example in their default timeouts, and any fix has to be made in several places. I want each of these helpers to live in one shared place, with every test keeping its current behaviour and time limits, so the suites stay consistent and are easier to maintain.

In ContentServerTests the constructor builds a ProcessStartInfo for "mono" by hand. It quotes the path to I264Server.exe under the AppDomain base directory, passes the folder and two ports, redirects standard output and starts the process. The class also has its own WaitFor, which polls every 100 ms with a default of 60 seconds, and a private MessageOf. MessageOf runs PlayUrl on a separate thread and waits for a form whose type name is "MessageBoxForm". It reads that form's private msgbox_text field through reflection, closes the form on its own thread, and then asserts that the caller thread joins, the playlist is empty and the player is not playing. BitTorrentServerTests repeats the process launch and the WaitFor, and it also has a FreePort helper. ControllerTests has a WaitFor that defaults to 30 seconds, and its AMissingFileEndsInTheInvalidUrlMessage repeats the MessageOf body inline, apart from reading the text.

The underlying problem is copy-paste, not a bug in any one copy. The copies already disagree on the default timeout, which shows how easily they drift. Each suite that needs a server under mono or a message-box check ends up writing the whole sequence again.

I plan a shared TestSupport module with WaitFor, FreePort and StartMono. StartMono takes the executable name, the remaining arguments and whether to redirect output. It builds the same quoted path under the base directory and turns off shell execute. MessageOf moves onto ControllerFixture, because every caller already holds that fixture and the method only needs its Controller. The fixture's Controller is probably the same object the tests keep as _controller, since BitTorrentServerTests assigns it that way, but I should confirm this for ContentServerTests. I could have put MessageOf in the module too and passed the controller in. Keeping it on the fixture means each call site stays short and stateless.

For timeouts I give MessageOf an explicit seconds parameter, with no default, so neither call site changes its limit by accident. ContentServerTests passes 60, the value its old WaitFor defaulted to, and ControllerTests passes 30. ControllerTests keeps a thin private WaitFor that forwards to the shared one with 30, so its other waits keep their old limit. The shared WaitFor defaults to 60, which matches what the server test classes used. The missing-file test now also reads msgbox_text and then discards it. That is harmless, although it depends on that private field existing, which the content-server test already relied on.

In ContentServerTests I call StartMono with redirect set to True, so the following ReadLine that expects "Listening" still works. The argument string drops the executable path and its quotes, because StartMono adds those. After this, some imports in the file, such as Reflection and perhaps Threading, may no longer be used and still need a look. BitTorrentServerTests needs the same treatment, with its FreePort calls resolving to the module. I also need to check whether other classes, such as NewMovieNotificationTests, define a FreePort or WaitFor of their own that would clash with the module or that could now be dropped.

This refactor adds no new behaviour, so the existing tests are the specification. AnOutdatedPlayerOrAnUnknownIdEndsInItsMessage should still find the homepage URL and the invalid-URL text in the messages. The missing-file test should still end with an empty playlist and a player that is not playing. Both server test classes should still see "Listening" on the first line of output.